When an edited model is stored back into the file, it lands in the wrong place unless it is the first model, or when another model has the same name. The previous model gets damaged and the wrong list entry is renamed. Each model should go to its own slot, so that saving and reopening shows exactly what was edited.

Right now the store code works out the byte offset in _Memory as (_mmSelected.Memory.Length - 1) times the list index of sOldName, plus _TXHeader.txModelStart. That is wrong in two ways. The stride is one byte short per slot, so every model after the first is written index bytes too early, over the tail of the model before it. And IndexOf(sOldName) returns the first entry with that name, which is the wrong slot when two models share a name. The correct slot is the one already written to: _ModelMemories(cbMemories.SelectedIndex). So I use SelectedIndex times the full Memory.Length for the offset, and SelectedIndex for the combo entry that gets the new name. The Contains(sOldName) guard stays as it is.

Slot 0 gives the same offset as before. Slots above 0 are where the failure shows. Reset is about to route through StoreModel, and paste also stores, so a test should paste CUB onto GLIDER at index 1, save, reopen, and check that slot 1 holds the CUB settings and that HELI is untouched.